The address-lookup code in this view uses throwaway local names that hide what each value is. The place-ID lookup calls its URL `target` and its service `data`. The reverse-geocoding branch holds the street, number, sub-admin area, locality and country in `t1` to `t5`. Anyone reading or changing how the displayed address, the saved `Settings.Direction` or the pin label is built has to keep checking which `tN` is which. I want these locals to have descriptive names, with the behaviour left exactly as it is. The same cleanup is going through the other views.

In the place-ID path, the code builds a URL with `ServiceUrls.GetAddressFromPlaceID(placeId)` and stores it in `target`. It creates a `ServiceContext<GetDataFromPlaceId>` called `data` and awaits `data.Get(target)`. The name `data` is especially misleading, because the result objects elsewhere expose a `.data` member. In the geocoding branch, the code reads `Thoroughfare`, `SubThoroughfare`, `SubAdminArea`, `Locality` and `CountryName` from the first address into `t1` to `t5`. It then concatenates them into `_viewModel.FullAddress`, which has "N°" before the number, and into `Settings.Direction`, which does not. It also builds the pin `Label` from street and number, and the pin `Address` from locality and country.

I will rename to `url` and `service`, which matches the sibling view that already calls this same endpoint with those names. The address parts become `street`, `streetNumber`, `state`, `city` and `country`. `SubAdminArea` is not strictly a state, but `state` reads naturally in the "street, state, city, country" order the strings already use. I am deliberately not tidying anything else: the repeated `FirstOrDefault()` calls stay, and so do the separators and the way a missing part becomes an empty string in the existing comment's example "Calle N°, , , ". Those are behaviour choices and belong outside a rename.

The risk is a mix-up during the rename, for example putting `city` where `state` was, or dropping the "N°" in one string and not the other. I will check each concatenation term against the old `tN` order. A test, or a quick manual check with a stubbed address list, should pin down the exact `FullAddress`, `Settings.Direction`, pin `Label` and pin `Address` strings before and after. That check should include a case where some parts are null. Nothing outside this method refers to these locals, so no other code needs to change.